When a test is debugged in a project that needs a temporary surrogate project, and launching the debugger throws, the surrogate project stays behind in the user's solution. It should always be removed. The debugger-type check also seems to accept a native-only setting while treating mixed mode differently, which looks backwards for debugging managed tests.

Right now the method calls tryWarning and DebugUtils.DebugProgram for the selected project, then calls removeProjectWithoutSubtype on surrogateProject as a separate step afterward. If tryWarning, Path.GetDirectoryName or DebugProgram throws, that cleanup never runs and the surrogate is left in the DTE solution. I will wrap the debug launch in try and do the surrogate removal in finally. The exception still propagates, so callers see the same failure they do today. The null check on surrogateProject stays inside finally. The case where selectedProject is null still ends with cleanup. A test should force DebugProgram to throw and confirm the surrogate project is gone afterward.

In the DebuggerType switch, NativeOnly and ManagedOnly both fall to a plain break. Native-only cannot step into managed test code, so it probably belongs with whatever the remaining cases do, most likely a warning. Mixed can debug managed code and should break quietly. I'll swap that case label, but the rest of the switch still needs a look.